The client's PO search calls put the raw search text straight into the query string. When a user searches with characters such as & or #, the search is cut short or split into other parameters. Searching pending and regular POs should send the user's text exactly as typed, including when it is empty.

In the MasterPO client service, SearchPO and SearchPendingPO build their URLs by concatenating "SearchValue=" with request.SearchValue and nothing else. A value containing & starts a new query parameter, and a # turns the rest into a fragment. Other reserved characters such as + or a space can also be reinterpreted. The server then searches on something different from what the user typed. A null SearchValue becomes an empty string through concatenation, which works, but only by accident.

I'll wrap the value in Uri.EscapeDataString and coalesce null to string.Empty first, because EscapeDataString throws on null. I'm doing it at each call site, not adding a helper, to match the other client services (payment, attendance, branch, product, invoice, user) that are getting the same fix. These search calls still send only SearchValue, with no Take or Skip. A test should check that "a&b#c" and "x+y" arrive at the server whole, and that null comes through as an empty value.